In the order dialog, the label next to the remaining-debt box is greyed out, while the box itself can still be edited. The remaining debt should display as read-only, with its caption drawn normally. Today the editable field suggests users can type a value that should not be hand-entered.

In the designer setup, Enabled = false is set on lblStayedDebt, the caption, and not on tbStayedDebt, the text box at (165, 176). So the caption shows grey and the box still takes input. That looks like the property was put on the wrong control. The fix is to move it: disable tbStayedDebt and leave lblStayedDebt at its default enabled state. I could set ReadOnly on the box instead, which would keep the text selectable. But disabling matches what was clearly meant here, and it is a one-line move inside the generated initialisation.

Anything that writes the remaining debt into tbStayedDebt from code probably still works, since setting Text on a disabled TextBox is allowed. That code still needs a look to confirm it doesn't depend on user edits or validation events from this box. A check should confirm three things when the dialog opens: the box is disabled, the label is enabled, and the computed debt still appears in the box.